The tuple that `AutoClips.Pieces` returns names its second element `to`, but that element holds a length, not an end index. Callers and tests read it wrongly and need a comment to explain it. The field should be named for what it holds. The resampler's local names are muddled in the same way and need tidying.

`Pieces` returns `(int from, int to, string kind)`, and its doc comment already says each entry is "its start, its length and its kind". The caller sizes the copy with `new float[piece.to]`, and a comment there explains that the second value is really a length. The name `to` suggests an exclusive end, so the next person to touch this could easily write `to - from` and get a silent bug. Renaming the element to `length` in both the signature and the `result` list makes the tuple say what it means, and the explanatory comment can then go. I'm keeping the length semantics rather than switching to an end index, because the only caller needs a length for the allocation and `Array.Copy`.

The test that asserts `pieces[1].to` must switch to `.length` to match. Its expected value, `rate / 2 + 2 * (rate / 12)`, is already a padded length, so the value it pins down stays the same. While I'm in this file, the resampler has similar naming problems. The variable `gain` actually holds a cutoff frequency, so I'll call it `cutoff`. The locals `taps` and `taps2` become `made` for the array being built and `taps` for the snapshot the loop reads, which makes the single-read comment clearer. None of this changes behaviour.